The two task-increment helpers in the achievements facade use a local variable misspelled as "availibleTasks". The name should be spelled correctly as "available" so the code reads cleanly and searches for the word find it. Behaviour must not change.

IncrementTaskWithId picks the tasks whose type matches and whose id matches. IncrementTask picks tasks by type alone. Both hold the result in a local named availibleTasks and call CompleteSteps(value) on each one. The spelling error is cosmetic, but it reads as sloppy. It also defeats anyone grepping for "available" in the achievement logic.

The fix is to rename the local to availableTasks in both methods, in its declaration and in its foreach use. The variable is method-local, so nothing outside these two methods can refer to it, and no other file needs to change. The filtering, the ToArray materialisation and the CompleteSteps calls stay exactly as they are. A test is not really warranted for a rename. The existing achievement tests, if any, should still pass, and a successful compile confirms no reference was missed.